The shared validation attributes have moved from Predictor.Core to the Core namespace. The Range annotations on Users, TransactionRate and ConcurrencyLimit must keep binding to our own Range attribute, which supports IncludeMinimum, and not become ambiguous with DataAnnotations. That keeps their "strictly above zero" rules enforced.

These properties use a bare Range with IncludeMinimum = false. The intent, per the doc comments, is that Users must be above 0 and at most 10000, and TransactionRate and ConcurrencyLimit only need to be above zero. Now that the attribute lives in Core.Attributes, a bare Range probably clashes with System.ComponentModel.DataAnnotations.RangeAttribute wherever both namespaces are in scope. The compiler then either rejects the name as ambiguous or picks the attribute that has no IncludeMinimum property. Either way the exclusive lower bound is lost.

I'll fully qualify the three usages as Core.Attributes.Range rather than add a using alias. The sibling models qualify Range and MaxLength the same way, so this stays consistent and keeps DataAnnotations usable for Required. The values themselves stay as they are: the 79228162514264337593543950335 string still equals decimal.MaxValue, and null still skips the check.

A test should pin down that 0 fails and 10000 passes for Users, that a value just over 10000 fails, that null passes, and that 0 fails for TransactionRate and ConcurrencyLimit.